Settings supplied through environment variables cannot be looked up by key the way other configuration sources can. Asking the environment source for a key like agent.logger.level should return the value of TELRARIO__AGENT__LOGGER__LEVEL, so every source answers key lookups the same way.

The base value source class is getting an abstract TryGetValue(string key, out string value), and the other sources now mark their lookups as overrides. This environment source has only Initialize and TranslateEnvironmentKeyToConfigKey. That helper goes from an environment name to a config key and assumes the prefix is present. The source has no way to answer a lookup, and it will stop compiling until it has one. The simplest fix runs the mapping the other way. I build the variable name from the key by putting "TELRARIO__" in front, replacing each dot with a double underscore and upper-casing it. Then I read it through _environmentWrap.GetEnvironmentVariable, which keeps the environment fakeable in tests.

I use ToUpperInvariant so the variable name does not depend on the current culture. An unset variable probably comes back as null, and I treat an empty value the same way, returning false, because an empty variable is not a real setting. Single underscores inside a key stay as they are. Tests should cover several cases: a faked TELRARIO__AGENT__LOGGER__LEVEL is found for agent.logger.level, a mixed-case key maps to the same variable, and both a missing and an empty variable return false.